The ribbon HR UI tests still drive the attendance shift employee report (frmAttendanceShiftEmployee), and the session setup still forces a custom serial batch strategy. Both are meant to go, so the HR suite should stop covering that report and sessions should use NHibernate's default batching.

The attendance shift test opens frmAttendanceShiftEmployee. It seeds a time sheet for "Fadi" from 7 to 13. Then it polls with UiSession.Until until the gcTimeSheetShiftEmployeeList grid shows an AttendanceShiftEmployeeVO for Fadi with six actual hours. Separately, SessionManager sets NHibernate's BatchStrategy to SerialBatcherFactory, which probably exists only to keep inserts in a strict order for scenarios like this one. I'm removing the test outright rather than rewriting its wait or seeding. It is tied to this report and this batching behaviour, so patching it would keep dead coverage alive.

The other settings in that configuration block stay as they are: the proxy validator, the 600-second command timeout and the batch fetch size of 20. Once the setting is gone, I still need to check whether SerialBatcherFactory, the report form or AttendanceShiftEmployeeVO is used anywhere else. I also need to confirm that the remaining ribbon tests, such as the document report test, pass under the default batcher.